Two tests open the main window's detail view for the selected scanner and read back the rows it lists. One covers a refreshed LAN scanner, the other a scanner with job password "jobpw" and serial WM0007. Each test copies the same block of UI-driving code that opens Form_DetailInfo, reads listView_ScannerInfo and closes the form. This duplication makes the tests harder to read and to keep in step. I want both tests to get the detail rows in one shared way, with the same assertions as before.

Right now each test clicks toolStripButton_Refresh and then builds a UiDriver hooked to Form_DetailInfo. The hook flattens every ListViewItem in listView_ScannerInfo, with each item's subitem texts, into a string[][] captured in a local `shown`, then closes the form. The test then clicks toolStripButton_Detail and asserts `ui.Done`. The surrounding assertions only need that array: they compare the first two columns against Serial_number, MAIN_version or SNMP_location values. So the UI plumbing is the same in both tests and only the expectations differ.

I'll lift the block into an `internal static` method, DetailRows, which takes the Form_Main and returns the rows. It lives in this test class, and the other test file calls it as UsbScannerTests.DetailRows. I'm making it static and internal rather than a base class or a UiDriver extension because the other file already reaches across classes the same way it uses LanScannerTests.Registered. The `Assert.True(ui.Done)` check stays inside the helper. A caller still fails if the detail form never opens, and the helper never hands back a null array that would only fail later with a confusing message. The helper has to be used after Select and Refresh, because it only clicks Detail. Those steps stay in each test.

Nothing in the product changes. The two tests should keep asserting the same row pairs as before, which confirms the helper reads the same list. The cleanup through RemoveScanSettingDir stays as it is.